Command and dialog access checks use a scattered mix of access kinds (Assign, Update, Edit, Modify, BasicDataWorker, View, Add) for what are really read, write or create rights. This is inconsistent and hard to reason about. The use-case "assign activity diagram" command should require write access, in line with the equivalent commands elsewhere.

Right now UseCaseCommandsAssignActivityDiagramCommand requires AccessKind.Assign through its CommandRequiredAccessRight attribute. The dialog it builds also sets RequiredAccessKind to AccessKind.Assign, so the browser only offers ActivityDiagramViewModel items that carry that right. The matching test-case command does the same job but uses Update. Across the codebase, several near-synonyms are used for what is effectively the same write permission. I'm folding them into a small set: Read, Write and Create. In this file, that means both the command attribute and the dialog's RequiredAccessKind become AccessKind.Write.

The two places have to change together. If only the command attribute moved to Write, the command could be enabled while the dialog still filters on the old kind, and the selection list might come up empty or inconsistent. The comment about "diagrams the user may assign" probably deserves rewording to say write access. The other commands get the same treatment at the same time. Whether the old enum members can be removed still needs a look at every remaining usage and at how stored rights map onto them. A test should check that a user with Write on the use case sees the command enabled, and that the dialog lists only the diagrams that user can write.